Objects that no update order brought in currently have no fitting Fortführungsart value. The reader's wfs operation names and the feature dictionary's German names also do not match the enum names. Both should map onto the existing four kinds, so parsing either spelling yields the right change type.

Today Fortführungsart has only Insert, Replace, Delete and Update. An object loaded outside any order has to borrow one of them. Since Insert is 0, a default-initialised field silently reads as an insert. Names coming from the dictionary (HinzufNeu, AläÜberneNeu, Löschung, Änderung) and the lowercase operation words cannot be parsed straight into the enum. I could write a separate translation table. Enum aliases are simpler, though: every spelling then goes through Enum.Parse and keeps the same underlying value. I add None after Update so that the existing values 0 to 3 stay unchanged. None is not the default, so anything that should start as None must set it explicitly.

Aliases have sharp edges. ToString on an aliased value may return any of its names, so output code should probably not rely on it; that still needs a look. Lowercase update maps to Replace while Update stays its own value. A case-insensitive parse of "update" is therefore ambiguous, and callers must parse case-sensitively. Tests should pin each alias to its intended member, and check that None is distinct from the four kinds.